When a cash box collection is allocated to invoices, later editing or deleting that movement does not reliably find its own payment links. The invoice balances can then stay closed or be counted twice. Every cash box screen should refer to these payments as the same source.

The movement form tags payments with PaymentSourceType.CashBoxMovement in three places. It uses that value to exclude its own source when listing open invoices for an existing record. It uses it again to fetch and deallocate existing payments before saving. It also stamps it on each new InvoicePaymentModel. The list form's delete path looks links up under PaymentSourceType.CashMovement. Because the two screens use different names for one concept, a lookup on one screen can miss links written by the other. I could rename the list side to match the form. Instead I am settling on PaymentSourceType.CashBox for every cash box path, so there is one name everywhere.

I still need to check how this enum member is defined. I also need to check whether rows already stored under the old source value must be migrated, or old links will go unmatched. A test should save a movement with allocations and then reopen it. Its own allocations should count as available, not consumed. Deleting it from the list should deallocate the links and reopen the invoice balances. Editing it should replace the earlier allocations, not add to them.